Comments across the codebase carry opaque tags such as "h12u:", "h12z:", "h12al:" and "(h8c)". They mean nothing to a reader and clutter the explanations next to them. Remove these tags so that only the explanatory text is left.

In this file, the comment above the HipcConfigurationExtensions alias begins with "h12u:". After the tag it explains which class the calls below refer to: 202's copy is the fuller version of 171's, with the methods RemovableSpeaker, FittingLevel and SetProperty. The tag adds nothing a maintainer can use, and the meaning of these codes is unclear. I am dropping the tag and capitalising the first word so the sentence still reads cleanly. I considered expanding each tag into a description, but the text after it already says what the comment is for, so deleting the tag is the simpler fix.

Nothing else in this file changes. The alias and the using static import stay exactly as they are, so no behaviour or resolution differs. The same cleanup applies to the inner using static comments and to the enum member comments in AcousticOptionTag and AcousticType, where tags appear both as prefixes and as trailing parentheticals. A build is enough to confirm nothing breaks. A grep afterwards can catch any leftover "h" tags of the same form.